The social and PVP tests only check label text and a few activeSelf flags, so they never catch an element that still counts as visible while its parent panel is hidden or closed. A label under a hidden group or a row in a closed record list passes unnoticed. The tests should check real visibility in the hierarchy, so that closing or switching a panel is shown to actually hide what sits inside it.

In the friend test I can only see that m_groupRecommends becomes activeSelf and that m_labelSocialCount has the right text. Nothing shows whether that count label is still on screen while recommendations are up. The PVP flow has the same gap: after onOpenPVPPanel nothing confirms that m_itemPVPs[0] and m_labelMyRank stay hidden before a mode is picked. After onCloseRecord and onCloseTop, nothing confirms that the record rows and the `tops` content are gone. activeSelf is the wrong check here, because a child whose own flag is still true under an inactive parent is in fact hidden. So I check activeInHierarchy. That only means something if the engine layer the tests run on works out hierarchy state from the parents. The other test files lean on the same thing, and some also need an EngineLoop.RunFrame so components have started, so that engine side probably needs a look as well.

For the record case I grab the first shown ItemPVPRecord before closing, so I keep a live reference to assert on afterwards. I combine the record check with the `tops` check in one assertion, since both panels are closed back to back. The tests should pin down that these elements are hidden because of their parents, while the existing text and tip assertions still hold unchanged.